The .NET Controls code under SellaNex.Composer.Extension.DotNet.Controls imports several namespaces it does not seem to use. The clutter hides its real dependencies and ties it to parts of the model, view-model and screen-editor layers. It should import only what it needs and behave the same.

This file imports SellaNex.Presentation.Model.Common.Collection, .Property and .ScreenEditor, plus SellaNex.Presentation.Model.Commonx, SellaNex.Presentation.ViewModel.Common and SellaNex.Composer.Controls.ScreenEditor. As far as I can tell, every type the file uses still resolves through the other directives: the Assets.Collections namespaces, the Composer.Common ones, Presentation.Model.Common, Presentation.Common.Interfaces, Composer.Utilities and the System ones. I'm dropping those six directives. The same pruning of stale usings is happening in the neighbouring manipulation-manager and asset-view files, so this keeps the Extension.DotNet code consistent. Nothing in the file's logic changes.

The risk with removing a using is not only unresolved type names. An extension method might come from one of those namespaces and stop binding. A short name might also resolve to a different type once the competing namespace is gone. Commonx is an odd name whose purpose I can't make out, so I need to confirm nothing in the file quietly depends on it. Fully qualifying names instead would keep the coupling I'm trying to drop, so I won't do that. The check is a clean build of the project with no new warnings, and the existing behaviour of the controls in this file staying unchanged.